Any test method that carries an NUnit ExpectedException attribute currently breaks when it is loaded. The code reads a property named ExceptionType, but the attribute exposes ExpectedException, so no expected exception is ever recorded. Attributes that name the exception only as a string have no type at all. Loading such tests should record the expected exception correctly in both forms.

The constructor finds the ExpectedException attribute through reflection. It then calls GetExpectedExceptionType, which looks up a property called "ExceptionType" and reads it with GetValue. On the NUnit attribute the type property is named ExpectedException. My reading is that GetProperty returns null, and the GetValue call then throws. Even with the name fixed, an attribute built from a string name gives a null type. In that case the constructor's .AssemblyQualifiedName would throw as well.

I'll rename the looked-up property to "ExpectedException". In the constructor I'll keep the type in a local. When it is non-null I store its AssemblyQualifiedName. When it is null I fall back to the attribute's ExpectedExceptionName string through Reflect.GetPropertyValue. That means expectedException holds either a qualified name or a plain name, so I still need to check whether the code that compares it against thrown exceptions copes with a name that isn't assembly-qualified. The comment above the attribute handling has to name the three properties. Tests should cover a typed attribute, a name-only attribute, and a message read from ExpectedMessage.